Envelope documents are excluded from the build today: the envelope branch sits behind a compile switch that also covers the per-file CSV participants path. Envelopes should be built and merged normally, while only the CSV participants path stays excluded until its missing pieces exist.

At present a single conditional-compilation block, ENVELOPES_AND_CSV_PARTICIPANTS, wraps both the isEnvelope branch and the else-if branch that reads per-file participants from participantsDataFile. Because that symbol is defined nowhere, neither branch is compiled. Its comment lists two blockers: the envelope merge helpers (combinePdfInBlobAsync, mapEnvelopePartMarksToEnvelopePages) and the CSV helper validateAndBuildCsvFileFlowData. It also notes that getFlowDataFromCsvAsync lacks a fillMissingCellPhoneWithCc parameter. The envelope helpers are apparently no longer missing, so the coupling is the only thing keeping envelopes out.

I plan to split the guard rather than delete it entirely. The envelope if-block, including its PDF/A reconversion of the merged file, becomes unconditional. A new CSV_PARTICIPANTS guard opens right before the else-if, so the CSV branch stays dormant. Its existing closing #endif presumably still ends that branch, but I need to check that. I also need to confirm that combinePdfInBlobAsync and the envelope mapping helpers really compile now.

A test should pin down that an envelope request produces one merged file and that, when a PDF/A profile applies, the merged file is converted.